The helpers that turn a remote image URL into a local resource path use names like `text`, `array`, `val` and `sArray2`. Similar texture-loading code uses `texture2D3`-style names. Rename them so the sound, image and result scripts read consistently, without changing behaviour.

In SoundPlayer, ReplacelocalImg2 strips "https://" and "http://" from the address and splits the remainder on '/'. It then drops the first segment, the host, by taking a substring from that segment's length. It prefixes the remainder with the path from BaseLogic.getLocalResource(). If that file exists, it returns a "file://" URL. Otherwise it logs and returns the original address. The variables are called `text` and `array`, which say nothing about what they hold. WebPic and MoveResultElement have near-identical helpers with different meaningless names. So I'll use `localpath` and `url_list` everywhere, `url_parts`/`extension` for the dot split, and `texture`/`sprite` in the loaders.

I'm keeping this a pure rename rather than pulling the shared logic into one helper. The copies differ: one checks File.Exists, some prefix "file://", and MoveResultElement uses GameLogic instead of BaseLogic. Merging them would risk changing behaviour. Returned paths must stay identical for the same input, both when the local file exists and when it doesn't. That includes an address with no scheme, where the first segment is still dropped. The remaining files with these helpers probably need the same renaming, and I still need to check them.